In the offline locker code, the local variable that holds the cached "LockerLocalPasscodeExpiration" value is named as if it were a lockout period. Both places that read this key, one that builds an offline authentication response and one that validates a passcode offline, also read a separate lockout end date. Someone reading either condition could easily mix up the passcode's offline expiry with the lockout. The variable should be named for what it holds, the local passcode expiration, so the conditions read correctly. Offline unlock and validation must behave exactly as they do now.

Two methods in this service read "LockerLocalPasscodeExpiration" from `_cacheContext.PersistedCache` into a local called `cachedLockoutTimePeriod`. Next to it they read "LockerLockoutEndDate" into `lockoutEndDateTime`. The first method requires `compareDate` to be below the expiration and above the lockout end before it fetches the passcode and returns a response. The second computes `isValid` from three things: the expiration is after `compareDate` or is MinValue or null, the lockout end is before `compareDate`, and the passcode matches the stored one. The comments already describe the first value as the offline window or expiry. Only the variable name calls it a lockout period, and that collides with the real lockout value on the very next line.

I'm renaming the local to `passcodeExpiration` in both methods so it matches its cache key and the comments. I'm keeping the change to a plain rename. The two methods use different defaults for a missing expiry, MaxValue in the first and MinValue in the second. They also treat equality at the bounds differently, strict in the first and with explicit MinValue or null handling in the second. Those differences may deserve their own look later, but mixing a behavioural change into a rename would make both harder to review. The cache keys, defaults, comparison operators and surrounding comments all stay as they are.

Each name is only a local in its own method, so nothing outside these methods should depend on it. I still want a quick search to confirm that `cachedLockoutTimePeriod` isn't used anywhere else in the file, and that any wording elsewhere that mirrors the old name gets updated for consistency.

No new test is strictly required because behaviour doesn't change. Existing tests around offline unlock should pass unchanged. If coverage is thin, a useful test would pin down the current outcomes: an expiration in the future with a lockout already ended allows offline access, and a `compareDate` exactly equal to the expiration in the first method denies it. That way the rename is shown not to alter any comparison.